The DSI imager misbehaves at two points. After it has been disconnected and then initialised again, it does not reliably open the camera and deliver frames. A colour balance that is requested before any frame has arrived is not applied to the first frame. Both should work, so that reconnecting and early colour balancing are dependable, and tests should cover both.

I have two faults in the DSI imager. First, when I call disconnect and then InitImager("0") again, the camera is probably not opened anew, so BeginImaging does not produce a frame. Second, if RedGreenScl is set and ColorBalNextImage is turned on before the first frame arrives, the balance request is probably lost or applied too early, instead of waiting for that frame and then firing OnColorBalChange. The fixes themselves go in the imager. The state it holds across a disconnect needs a look so that a later init really reopens the device. The balance request should stay pending until an image exists.

The tests should pin down both behaviours. In the existing imaging test, after AbortImaging, I disconnect, initialise again, start a single capture and expect one new frame within 5. I then wait for idle before Dispose, so that teardown does not race the capture. In ColourBalanceIsTakenFromTheNextImage, I set the balance request before the ImageCatcher is attached and before any frame exists, so the test fails if the request does not wait for the first frame.